The test game helper can only step frames a fixed number of times. Multiplayer tests talk to a real relay and other peers whose replies arrive over the network at unpredictable moments. Tests need to keep the game running until an expected message or condition appears, and fail clearly if it never does.

Today the helper advances the engine by calling Engine.Step(0.05f) n times, with no waiting between steps. That suits single-player tests, where everything happens inside the stepped frames. Once the plugin talks to a relay running on its own thread and to peers such as a host or a bare client, replies come in on real time. A fixed frame count is either too short, which makes tests flaky, or wastefully long.

I'll add a loop that keeps stepping until a predicate holds. It sleeps about 20 ms between steps of 0.02f, so game time roughly follows wall time, which matters for anything timed in game seconds. It fails with an assert after 20 seconds of wall clock and includes the game's Out log, so a hang reads as a clear failure. A string overload covers the common case of waiting for text in Out. Tests should pin down that waiting on both a message and an object condition works.